A DAG node that was added to a profile directly by its own server identifier is not recognized as belonging to that profile. Only the cluster name is matched. Membership checks should also recognize a DAG node listed under its own server identifier, so such profile assignments take effect.

Today ContainsServer chooses a single identity for the installation. For a ClusterType.Dag node it uses ClusterName, and for anything else it uses ServerIdentifier. It then asks the profile about that one identity only. So if a profile lists a DAG node by its server identifier, which is a plausible way for someone to have added it, the check looks only for the cluster name and returns false. The node is then treated as not belonging to the profile.

The fix I want is to keep the cluster-name lookup and also accept the server identifier. Switching to the identifier alone would break existing profiles that list DAG nodes by cluster name, the way Members expands them. For non-DAG installations both lookups use the same value, so the extra check is redundant but harmless. I'll update the comment to match.

Tests should cover four cases: a DAG node found via cluster name, a DAG node found via server identifier, a DAG node not listed at all returning false, and a non-DAG server unchanged. GetServerProfile and other callers probably deserve a look for the same assumption.